The arena wave test for Job 17 reaches the arena artificially. It sails to sea and force-enables the "Arena" quest with an event call. That skips the real route a player takes: accepting the cargo quest in a town, sailing on the Amelia, reading the mail, and putting to sea. We want the arena scenario covered through that genuine quest flow, so that a break in how the cargo quest leads into the arena gets caught, not hidden.

Right now the arena test sits among the sea tests. It calls ToSea, unpauses map time, calls Events.Singletone.EnableQuest("Arena") directly, and passes three hours. Everything after that is sound: it checks that the scene is LOCATION_LAND_arena and that each of five waves has (wave*4+5)/cost enemies at 100+wave-1 HP. It also checks that the points total matches GetPointsForWave(5) and that walking to EscapeLand posts score 15000 and leaves explore mode without quitting. The weak part is the entry, because enabling the quest by hand proves nothing about the cargo quest actually opening the arena. I'll move the test into the town quest tests. There it can use TakeCargoQuest, SailOn("Amelia"), and open the mail with Call_MAIL plus the message button, then put to sea and pass four hours before checking the scene. The wave and exit assertions stay as they are.

Getting from a town to open sea is already written out inline in a town test: exit, place ShipPoint off any point, unpause, then assert the map is hidden and we're not in town. I'll pull that into a PutToSea helper on TownTest and use it in both places, rather than copy it a second time. Before relying on one position for both tests, I'll check that ShipPoint at (0.3, 0, 0.15) really is clear of every point. The quest test file needs System.Linq for the Where/ToArray and UnityEngine for GameObject and Application. I'll read the scene name through SceneManager, since the town test base probably doesn't have the sea tests' Scene shortcut.